The bid-announcement control in BiddingDocumentInfoV2 still uses older names from the shared message-status enum and imports namespaces the project probably no longer needs or that clash. In its current form it likely fails to build, or builds with ambiguous references. The "no bidding document information" screen should carry a no-data status rather than a warning. The add-to-cart error handling should keep comparing against the real failure code. Log calls should resolve to one logger without ambiguity, and stale imports should go.

Today the control sets `MessageCodeStatus.warning` when there is no bidding document data, just before calling `ShowFormNoData`. It also tests `MessageCodeStatus.failure` in two places in the add-to-cart path. In both places a failure code keeps the server's text, and any other code is replaced with "加入购物车失败，请稍候再试！". The enum members now in use are probably `NoData` and `Fail`. So I map the no-data screen to `NoData`, which matches what `ShowFormNoData` presents better than a warning. I map the two comparisons to `Fail`, which keeps their meaning the same: a failure code still keeps the server message, and everything else still gets the generic retry text.

On imports, the file pulls in both `Comm.Library.Log` and `WELRITEC.CommonService.Controller`. I suspect both expose a `LogHelper`. Rather than fully qualifying every call, I drop the CommonService controller namespace and add an alias that pins `LogHelper` to `Comm.Library.Log.LogHelper`. I still need to check that nothing else in the file relied on the removed CommonService.Controller namespace or on `WELRITEC.BiddingDocumentChanged.Common.Helpers`, which I also remove. In two other files in the project I drop the `ShoppingCartAndOrder.BLL` and `ProjectService.Service` imports, and the compiler should confirm they are unused.

For testing, the project must build cleanly. The empty-data path should show the no-data form with its message. When adding to the cart fails with a `Fail` code, the server's description should appear. Any other code should show the generic retry message.